When a Reinf batch is not actually sent (the web service fails or returns no batch id), the generation form still ends on its success path once the event row has been committed. The failure only survives in the stored generation code, so the user is told everything went fine. A batch that was not sent should take the error path instead, and the event should stay pending so it can be sent again. The same should hold for the other generation path that follows this pattern.

Today, after the event and its file row are inserted and `COMMIT;` runs, `recibo_gerado` is set to 1 no matter what. The check further down therefore always takes the success branch, even when the send answered "500". In that case `codigo_geracao` in the row keeps "500", but the user is never told. The cause is this unconditional reset, not the insert. The send routine is also being changed to return a bare "500" both on an exception and when there is no batch id. So the existing `vResposta` check that sets code "500" and "Erro no serviço" will now really be reached for every unsent batch.

I could roll back on "500" so nothing is saved. But the comment on the other side says a pending event whose batch was not sent should still have its generated XML, and the XML view is being relaxed for exactly that case. So I keep the commit and only skip the reset when `recibo_gerado` is "500". The code 201 path still becomes 1 as before. `recibo_gerado` is compared as a string and assigned the number 1. I leave that mix alone and only make the assignment conditional. The sibling routine that uses `vstatus` gets the same guard. `arquivo_xml_gerado` is only ever set to "" and never read, so I drop it.

A test should cover three cases. A send that throws, or that returns no batch id, should end on the error branch and leave the event "Aguardando envio" with its file row kept. A send that returns an "id|message" reply should still end on the success branch.